The PMI note and frame code in this file compares PMIBOOLTYPE values against member names that no longer match the rest of the project. Other PMI builders now test the same settings (variable frame size, flat-to-screen, standard leader behaviour) against a shared set of true and false values, but this file still uses its own parallel and screen-parallel names. It should read these flags the same way the other builders do, so that it builds against the current interop type and a "true" setting picks the same frame sizing, screen-parallel directions and anchor candidates everywhere.

This file reads UnifiedInterop.PMIBOOLTYPE in five places. When IsVariableFrameSize is pmiTRUE or pmiBOTH, it sets FrameHeight to 0.02. When IsFlatToScreen() is pmiPARALLEL or pmiSCREEN_PARALLEL, it calls PMIUtilities.GetParallelToScreenDirections and overrides the rotated axes. TempStatus is tested against that same parallel pair in three places: to map anchor number 2 to TempFramePnt3, to decide which frame points anchor number 0 adds to FrameAnchorPointsList, and in the EXPLICIT attach-position case, which builds the same candidate sets. Each test is a two-member OR, and any other value falls through to the else path.

The sibling builders that change alongside this one each use a different vocabulary for the same idea: PMI_TRUE_BY_DEFAULT and PMI_TRUE_SET_BY_USER, PMI_UNKNOWN_TRUE and PMI_TRUE, PMI_AUTO_TRUE and PMI_AUTO_FALSE. They now all test against YES and PMITRUE for the "on" case, and against PMIFALSE and NO for the "off" case. The interop enum has probably been cut down to those four members. If so, pmiTRUE, pmiBOTH, pmiPARALLEL and pmiSCREEN_PARALLEL no longer resolve and this file stops compiling. That is worth confirming against the enum before I finish.

I will rewrite each pair as a comparison with YES and PMITRUE. For the variable frame test, pmiTRUE becomes PMITRUE and pmiBOTH becomes YES. For the flat-to-screen and TempStatus tests, the parallel pair becomes YES and PMITRUE. I could instead put aliases for the old names back into the enum. That would keep this file untouched, but it would also keep several competing names for two meanings, which the other builders have just moved away from. A shared helper such as an "is true" check would be neater. The sibling files still compare inline, though, so I will match them and leave any helper for a separate cleanup. The branch bodies, the 0.02 height, the chosen frame points and the order in which they are added to FrameAnchorPointsList all stay as they are. Only the enum names in the conditions change.

The OR still has only two arms, so PMIFALSE, NO or any other value reaches the else branches exactly as unmatched values did before. I am not deciding here whether the meaning of the variable frame test is right. I am only translating its names, and I need to check that pmiBOTH really corresponds to YES. I should also search the project for any remaining use of the old member names, including in the files in this change that I have not opened yet.

Tests should cover both YES and PMITRUE for each condition. IsVariableFrameSize should give FrameHeight 0.02. Flat-to-screen should yield the screen-parallel axes. Anchor number 2 under standard behaviour should give TempFramePnt3. Anchor 0 and EXPLICIT should add TempFramePnt1 and TempFramePnt3. For PMIFALSE and NO, each test should confirm that the else path runs instead.